The Brep test class has no coverage for the two collision components, Component_CollisionOneToMany and Component_CollisionManyToMany. I want a test that pins down what they report: whether each collider hits something, and the index of the object it hits, with -1 for no hit. It should cover both points and Breps as colliders. It should also check that an unsupported collider type, such as a Plane, raises a clear warning and yields false instead of failing silently.

The other tests in this class place a component on a Host, feed its inputs, solve, and compare outputs. The collision components have no such test, so a regression in their hit flags or index outputs would go unnoticed. I plan one test, Collisions, that places three components. The first is a one-to-many instance fed the unit Cube() and a far point (10,10,10) as colliders, with a point at (3,3,3) and a small box spanning 0.2–0.4 as the targets. The cube contains the small box, so I expect true with index 1. The far point touches nothing, so I expect false with -1. The many-to-many instance gets Cube(), Cube(0.5) and Cube(5). I expect the first two to report each other (indices 1 and 0) and the third to report nothing (-1). This assumes Cube(5) means a cube at an offset that stays clear of the others, which I still need to check against the helper.

The third instance takes a Plane.WorldXY as its collider, which the component probably does not handle. The test should assert a warning containing "Collider is of an unhandled type [Plane]" and a single false output. If the component does not emit that exact text yet, it has to change to match. That makes the message part of the contract, so users see why a collider was ignored. Using the Errors helper at GH_RuntimeMessageLevel.Warning keeps the check consistent with how other tests in the project probably inspect messages.